Quick-start has two connection problems. When it is set to always use the monitor LIF and the serial is 8000, it talks to the wrong device address. And when connecting fails with an exception, the link is dropped without being hung up. Both should be fixed so later connection attempts work reliably.

In the branch where settings.AlwaysUseMonitorLif is on and serial == 8000, the code sets conn.YappComm.DeviceId straight from conn.MonitorID and then calls TritonGetSystemInformation. MonitorID can probably hold a value with higher-order digits that encode something other than the device address. The Yapp device id needs only the last two digits, so I'll use MonitorID % 100. That way any prefix is dropped and the id stays below 100. Where MonitorID is already between 0 and 99, nothing changes. I should check whether other places that assign DeviceId from MonitorID need the same treatment.

In the catch handler, after MessageBox.Show the code sets conn to null without closing it. That leaves the modem or line still open. Before nulling conn, I'll call conn.HangUp() inside its own try/catch, guarded by a null check. A failure during hang-up should not hide the original error or stop the "disconnected" status from being set, so swallowing it there is acceptable.

Tests should check two things. First, a MonitorID of 0 or more yields DeviceId = MonitorID % 100. Second, an exception during connection leads to HangUp being called, and it is still safe when conn is null or HangUp itself throws.